Two menu behaviours lack checks and may misbehave. After all eight home-screen tiles are tapped, the first title letter should read "A" two seconds later. In scene 1.1 with language state 3, the finished tutorial should show its Chinese line. Both need regression tests.

The existing home-screen test taps Tile0 through Tile7, checks that exactly one social report goes out, and then moves straight on to the Email and Levels buttons. It never looks at what the title letters show afterwards. My guess is that the tile sequence starts a timed letter animation, and that Letter0 can end up in the wrong state or throw before it settles. So after the report I let two seconds pass and assert that Letter0 reads "A". I put this before the Email click, because leaving the scene would hide the result.

The tutorial test ends after returning to Lvls and does not cover localisation. I set From to 1 and LangState to 3, load 1.1, mark the Tuto component as ended and run the engine for one second. Then I assert that TutoText holds the expected Chinese sentence. The ended path still needs a look: it probably falls back to a default string or skips the language lookup. Pinning the exact text keeps language state 3 from regressing unnoticed.